In the multi-state display layout editor, choosing a layout such as LED-left, typing a text share of 40, then switching to full size and pressing OK can store a different ratio from the one typed. This happens for layouts whose slider runs the opposite way. Full size should keep the text share exactly as entered. The editor's preview painting also creates brushes, clip regions and string formats without releasing them, and the LED-left button reacts to a key press twice. Both should be fixed so that repeated editing stays clean and predictable.

The full-size handler sets m_Mode to 0, hides the ratio controls through ShowRatioControls(false) and recalculates bounds. It deliberately skips PositionTrackBar. Whatever the slider last held is left in place, and for a layout like LED-left the slider probably stores the inverted share, so the saved PercentualTextToLedRatio no longer matches what the user typed. Calling PositionTrackBar from here would re-run its mode-dependent logic, which I want to avoid. I will parse textBox_Ratio with Int32.TryParse and pass the value to UpdateRatio, which probably sets the value for mode 0 the normal way. If the text does not parse, I leave things as they are. I also still need to check what UpdateRatio does with a value outside the range the error provider rejects, such as 150.

The constructor registers buttonKeyDown on button_LEDLeft twice, so each key press on that button runs the handler two times. One registration is enough.

In the paint routine, each call does new SolidBrush for the black text (and, in the layout branch, for the red LED) and assigns a new Region to Graphics.Clip, and none of these are disposed. I will use the stock Brushes.Red and Brushes.Black, switch to Graphics.SetClip with the rectangle so no Region is left behind, and dispose each StringFormat once DrawString is done, in both the layout branch and the message branch. Restore(gs) still puts the graphics state back afterwards. Related cleanups elsewhere, such as disposing the clip regions in the state element and disposing the dropped-down control in the UI type editor, go along with this.

The editor test should gain a case that clicks button_LEDLeft, checks that "150" produces an error and "40" clears it, then presses full size and OK. It should expect msstMultiStateLayoutFull and a ratio of exactly 40. The pixel check should then find the LED drawn across the whole area. The existing top-LED OK and Cancel cases stay as they are, now with the layout button passed in as a parameter.